The Bint dealer-draw overlay still uses the old font-weight names and sound-cue names. The shared UI kit and feedback layer have moved to role-based fonts and a consolidated set of cues. Under the old vocabulary, the deal sounds like another game: a tile-select click when each card flips and a "near miss" sting on a tie. Please move the overlay to the current vocabulary. The title, rule pill, seat names, statuses and result line should keep their current look and sizes. Each moment of the deal should play a cue that fits a card draw.

The overlay builds a title with `KkFont.Bold` at 28pt. It builds the rule pill, result line, seat name badges and per-seat status labels with `KkFont.SemiBold`, and the separator dot uses `KkFont.Body`. On the audio side, `Run` opens with `Cue.DrawReveal`, the tie branch plays `Cue.NearMiss`, the final dealer announcement plays `Cue.TurnCue`, and each card's flip plays `Cue.TileSelect` once its roll tween completes. The rest of the kit is moving to role-named fonts and a smaller cue set. The sibling fasl overlay, the OTP onboarding screen and the themes preview are being updated the same way. This file has to follow, or it will probably stop building once the old names go away.

For fonts the mapping is mechanical. `Bold` becomes `BodyBold` and `SemiBold` becomes `BodySemiBold`, and the existing `KkFont.Body` separator already fits the new scheme. I am not taking this as a chance to promote the title to a display or title face. Other screens do move their headline to `KkFont.Title`, but this overlay's title sits in a fixed 844×40 box with a `Kk.Fit` floor of 14. A different face could change how it fits. Keeping the same weight in the body family keeps the layout as it is. All sizes, `Kk.Abs` rects and `Fit` minimums stay exactly as they are.

The cues need actual judgement, because the old names describe other game contexts. `TileSelect` on a card flip is the clearest mismatch, so the flip should use `Cue.CardSelect`. The opening beat of the deal should use the game-specific `Cue.BintReveal` rather than the generic `DrawReveal`. That gives Bint its own reveal sound without touching other games' draws. A tie is not a near miss for the player; it only means another round of flips. The final "dealer is X" line is also not really a turn cue, since the game has not started when it plays. Both are informational announcements, so both map to `Cue.Notice`.

I considered giving the tie and the result different cues so the player can tell them apart by ear. But the result is already visually distinct: the result text pops with a different scale and duration and is followed by `Finish`. A shared neutral notice keeps the overlay from over-signalling during what should be a relaxed beat.

Timing and flow stay untouched. The `After(0.7f, …)` re-reveal on a tie, the instant versus normal delay before `Finish`, the pointer-up `Skip` that keeps a misclick from stranding the player, and the flip tween's `OutBack` scale wobble all keep their current behaviour. Only the cue identifiers passed to `Feedback.Play` and the font enum members change. The fasl overlay gets the same font renames and swaps `MilestoneMajor` for `Reward`. Any other Bint UI still on `KkFont.SemiBold`, `Bold`, `Regular` or the retired cue names probably needs a sweep too.

A test should pin down the cue sequence the overlay emits. There should be one `BintReveal` at start and one `CardSelect` per flipped card. A forced tie should add a `Notice` before the next round, and the dealer result should end with a `Notice`. The test should also cover that skipping mid-deal still reaches `Finish`. A quick layout check that the title and result labels keep their rects and fit floors would catch any accidental font-face change.